When a booking is cancelled, the cancellation notes the user types go into the booking history exactly as entered. Notes containing characters such as <, > or & then show up garbled or as markup in the history view. The history should show the notes as literal text.

On cancellation, the method writes a Notes history entry made from the vehicle registration, the text " booking cancelled - " and cancelledNotes, joined as they are. The history is probably rendered as HTML somewhere. So any angle brackets or ampersands in the free-text notes are read as markup and not shown as typed. cancelledNotes is the only part here that comes straight from user input, so I encode that value with System.Net.WebUtility.HtmlEncode when I build the string. I leave the fixed text and the vrn as they are.

If cancelledNotes is null, HtmlEncode returns null and the joined string is the same as before. Plain notes stay unchanged. I still need to check how the history page outputs entries: if it already encodes, this would encode twice. The other AddToHistory calls that take user text probably need the same review. A test should confirm that notes like "<b>A & B</b>" are stored as entities, and that ordinary text is stored as-is.